The stats-board queries in this phone-interface data class each build their own SQL helper by passing the connection string for a database name, together with that name, straight to the helper's constructor. The same pattern is copied into every method and into several sibling classes, so how a web database connection is chosen cannot be changed in one place. The goal is for every query in this class to obtain its helper for a given database name through the one shared route that the other data-access classes are moving to. The queries themselves and their results must not change.

In this class, every method that touches the database creates a fresh helper by hand with `new DbHelperSQL(PubConstant.GetConnectionString(name), name)`. It then calls `Query`, `GetSingle` or similar on that helper. The name comes from `model.DBName` in some methods and from `model.DbName` in others, which suggests the request models differ. The methods themselves do little: they build a SQL string from resource strings and time bounds, run it, and return either a table or a dictionary holding a data type plus a table.

The problem is that connection resolution is duplicated at each call site. If the way a database name becomes a connection ever needs to change, every one of these constructions has to be edited. That could mean caching, routing, or some per-name behaviour inside the helper. The same duplication exists in the other phone-interface classes and in the web-edition classes. Those are being switched to `DtHelper.GetWebSQLHelper(name)`, reached either as `DtHelper` or as `Holders.DtHelper`, so this file should use the same accessor.

I will replace each construction with `DtHelper.GetWebSQLHelper(...)` and pass the same name expression that was used before. Where a method reads `model.DBName`, it keeps `model.DBName`. Where it reads `model.DbName`, it keeps `model.DbName`. I will leave the SQL strings, the table indexes from `IntConstants.Get`, the `ObjectTextFormatter.Format` comparison on the `GetSingle` result, and the dictionary keys exactly as they are. The alternative is a private helper-factory method inside this class. I am not doing that because it would still leave each class with its own copy of the logic, which defeats the aim of a single shared route. In this file I can call `DtHelper` without the `Holders.` prefix, but I still need to check that the existing usings resolve it here, as they do in the web-edition class.

Before the swap, I need to check what `GetWebSQLHelper` returns. It must be a `DbHelperSQL`, or at least something that exposes `Query(string)` returning a `DataSet` and `GetSingle(string)`. The other classes call `Query` with parameters, `GetSingleString`, and `ExecuteSql` on it, and they pass it to `QueryTableFiller.Fill`, so it very probably has the same surface. I also need to confirm that it builds the connection string the same way as `PubConstant.GetConnectionString`. If it does not, queries could silently go to a different database.

There is one edge case to watch. The old code built a new helper for every call. If the accessor now returns a shared or cached instance, any state the helper holds between calls could leak across requests or threads. That state might be an open connection, a transaction, or a command timeout. I still need to look at how the accessor stores instances before relying on it in these methods, which may run concurrently.

For testing, the check is that each method returns the same data as before for a known database name. That covers the data type and table in the dictionary-returning methods, the head-name switch that depends on the `GetSingle` result, and the tables from the sale-top and time-range reports. A focused test should also pin down two things about `GetWebSQLHelper` itself. Calling it with a given name must produce a helper connected to the same database that `PubConstant.GetConnectionString` resolves for that name. And both the `DBName` and `DbName` paths must reach the intended database.